The game has no way for the remote sequence editor to connect to it at runtime. We want the game, when it starts up, to listen for the editor on its configured address and port, take the editor's messages and send replies back. This lets sequences be edited against a running game.

Right now the application's setup builds the debug view under the generated root object and then sets the cache size, but nothing on the game side handles networking. The new NetworkProvider MonoBehaviour listens on an address and port kept on its prefab and dispatches messages in Update. Something still has to create it and pass it to the game. I'll do that in the same block that builds the debug view: load and instantiate "prefabs/Network", parent it under GeneratedGameObject so it shares the app's lifetime, and hand its NetworkProvider to Network.SetNetworkSource. That needs the GalsaNia.UnityPlugins.Game.Network using. I am loading a prefab rather than calling AddComponent on a bare object, as the debug view does, because Address and Port are serialized on the prefab, so the endpoint can be configured without changing code.

The provider calls Listen again when the editor drops. That means the connection may be torn down from its own reader or writer thread, and a thread aborting itself inside that lock is risky, so the shared queue code has to skip aborting the current thread. I still need to check that the prefab really exists under Resources and has a NetworkProvider on it, and what SetNetworkSource does if it gets null. A test should check that the editor can connect, disconnect and connect again, and that messages are delivered on the main thread.